The hover sound can play more than once while the pointer stays over the button. For example, a move, press and release inside the button should give one mouse-in sound and one click sound. The mouse-in sound should play once for each time the pointer actually enters the button, and be allowed again only after it has left.

Today the mouse-enter handler sets m_bIsMouseInSoundApplicable to true on every pass that gets past its early return. It then tests that flag straight away, so the flag does nothing. Any path that clears m_bMouseIn without a real leave therefore lets a later move replay the sound. I suspect the press/release handling or the leave timer does this, and that still needs a check. The fix is to move the re-arming to the point where the pointer is known to have left. I do that in the mouse-leave handler, after its check that m_bMouseIn is set, and next to where m_bMouseIn goes false. The flag is also set to true once in the constructor, so the first entry still plays the sound.

I prefer this to piling more guards onto the enter handler. The flag then means one thing: "a genuine leave has happened since the last sound." If the button is disabled or inactive, the enter handler returns early and the flag stays armed. That seems right. A test should move the pointer twice, press and release, then click with ClickSound set to NoSound. It should record exactly one mouse-in sound followed by one click sound. The DesignMode check on the sound itself stays as it is.